The shooting scripts contain leftover clutter around spawning objects. The clearest case is redundant casts like `muzzleFlash as GameObject` on values that are already typed as GameObject. I want these spots cleaned up so the spawn code reads plainly and is easier to maintain. Muzzle flashes and projectiles must behave exactly as they do now.

In `doMuzzleFlash` and `FireBoolet`, the first argument to `Instantiate` is cast with `as GameObject`. For `projectile`, the parameter is declared as a GameObject, so that cast does nothing. `muzzleFlash` is probably a GameObject field too, but I should check its declaration before dropping the cast. If it is typed more loosely, the argument cast changes which `Instantiate` overload is picked, though the result still goes through `as GameObject` either way. The trailing `as GameObject` on the result has to stay, because the non-generic `Instantiate` returns an `Object`. Switching to the generic `Instantiate<T>` would also work, but I'm keeping the edit minimal and consistent with the similar tidying in the other shooting and spawning scripts.

Nothing about positions, rotations, velocity or scale should change. `salvoTube().position`, the camera-based rotation and the `randomInaccuratePosition()` spread stay as they are. The check afterwards is simple: the project still compiles, and firing in play mode still spawns a correctly oriented flash and a projectile moving along its forward direction.